The stock importer and the other record mergers still use the old Velvolor namespaces. Their row outcomes also disagree. The stock merger marks saved rows Inserted and checks for an Identical result, while the vendor merger marks them Succeeded. All of this should move to the Grassland namespaces, and every merger should report a saved row with one shared status. Then screens and tests can read import results the same way whatever kind of record was merged.

The stock merger's saveItem skips rows whose merge result is RecordMergeResult.Identical. For every other row it builds a Stock, a serial record and a StockTransaction, but saves them only when ItemCode is set. Either way it then sets row.Status to RecordMergeRowStatus.Inserted. The vendor merger sets Succeeded for the same outcome. So "this row was written" has two names, and anything reading statuses has to know which merger produced the row. I am settling on Saved for the written-row status and Unchanged for the skipped-row result. The enum members probably get renamed in the shared Grassland.Business types alongside this, so each merger follows.

In this file the behaviour stays the same. Unchanged rows still keep their previous status. A row with no ItemCode still saves nothing but is marked Saved, and I am keeping that quirk as it is while updating the comments to the new names. The using directives and the namespace move from Velvolor to Grassland. GarbeZo.Common and the Unity import stay. Other mergers, view models and views need the same namespace move, and any leftover references to Inserted, Succeeded or Identical need a look. Tests should check that a round trip through the Excel sheet leaves unchanged rows with their old status, and that written rows come back as Saved.